Two test classes each keep their own private copy of the helper that runs a device task on a worker thread and waits for it to finish. The copies can drift apart. The tests should share one helper, and that helper should say what it imitates.

In this test class, Open reloads the configuration and runs ScanDevice and then Initialize through a private static Run. Run starts a Thread on task.Process with CultureInfo.InvariantCulture as its culture and asserts that Join returns true within 60000 ms. RemoteTests has a private Run with the same body. Neither class can see the other's copy. I could move the helper into a new shared base or utility class, but that means a new file for one method. It is simpler to make RemoteTests.Run internal, give it a doc comment saying it mirrors how FormBase.StartTask runs tasks, and delete the copy here.

Behaviour has to stay the same: the invariant culture on the worker thread and the 60-second join assertion must not change. Both call sites in Open then use RemoteTests.Run. No new test is needed. The existing Open-based tests should pass as before, which shows that ScanDevice and Initialize still finish within the timeout on the shared helper. I should also check for any other private copies in the test project.